The audio quick property and the visual quick property each carry their own copy of the "pick a replacement file" routine. Both build an extension filter, configure and show the open-file dialog, replace the media on confirmation and reset the dialog. The two copies differ only in the file categories they offer, and they can drift apart. They should share one implementation and behave exactly as they do today.

ReplaceAudio in the audio quick property builds a filter from SupportedFileExtensionFilterBuilder restricted to Audio. It creates the dialog through _openFileDialogWrapper and sets Multiselect to false, the filter, and FilterIndex 0. If ShowDialog returns true, it calls _quickPropertiesGate.ReplaceQuickPropertiesMedia with Index and the chosen FileName. It calls ResetFileDialog whether or not the user confirmed. ReplaceVisual in the visual property repeats this sequence step for step, with Image | Video as the only difference. I want one protected helper on the shared media base class, the one that already owns FilePath and CopyProperties-style state. It takes the dialog wrapper, the gate and the categories. The dialog wrapper and the gate probably stay fields of each subclass, so passing them in is simpler than moving them up. ReplaceAudio then becomes a one-line call.

Once the helper owns that logic, the System.Linq and ObsaDex composition usings are no longer needed in this file, and they move to the base class. The doc comment on ReplaceAudio should only describe the audio restriction, because the reset now lives in the helper along with its explanatory comment. Behaviour must not change. A test should pin down three things: the filter is built from Audio only, ReplaceQuickPropertiesMedia is called with Index and the FileName only when ShowDialog returns true, and ResetFileDialog is called in both the confirm and cancel cases.